The quiz behaves badly in two situations. When the countdown runs out, the "Время закончилось" message appears, but the quiz then sits there with the question still on screen and no results. The user is stuck. Typing an answer that is too long for the app to read as a number, such as "99999999999", crashes it instead of being marked wrong. When time is up, the quiz should end and show the result screen with the usual score line. An oversized number should count as a wrong answer and move on to the next question. Tests should cover both cases.

When the timer reaches the end, the tick handler stops `timer1` and shows the "Время закончилось" box, and does nothing else. The answer field and button stay visible and no results appear. The answer handler converts the text with `Convert.ToInt32`. That throws on a value past the int range, so an eleven-digit entry takes the form down rather than being scored.

For the overflow I'll switch to `int.TryParse` and count the answer as right only when the parse succeeds and the value matches `answers[nowQuestion]`. A failed parse just falls through as wrong, and the question index still advances. Wrapping the existing conversion in a try/catch would also work, but it puts exception handling around ordinary input. Parsing to `long` would only move the limit. For time-up, after the message box the handler should record the current question as unanswered and go to the result screen, reusing `AnswerQuestion(false)` and `ShowResults()` so the ending matches the normal finish. I should check that `AnswerQuestion` doesn't restart anything that conflicts with the stopped timer.

The tests now need to close a message box in two places, so I'll lift the timer-based closer from the empty-name test into a helper. It takes the form and returns a function that disposes the timer and reports whether a box was closed. The empty-name test keeps its assertions and just calls the helper.

The existing answer test gains a step where "99999999999" is entered. That should move the label to "Вопрос: 3/50" instead of throwing. The countdown test grows to cover time-up. After checking the first tick reads "Осталось времени: 30:0", it sets the private `intervalIn` field to 1 through reflection so the timeout comes quickly. I haven't confirmed what that field counts, so I should verify a value of 1 really triggers the end. The test then pumps events for up to five seconds until `labelResult` is visible. It asserts that a message box was shown and closed, that the result reads "Иван, вы ответили правильно на 0 вопросов", and that `textBoxAnswer` and `btnAnswer` are hidden. The test name changes to match.